Two section behaviours need fixing. First, when a section switch button shifts by an offset that goes past either end of the manager's sections, the press is currently ignored and the current section stays on. It should instead land on the nearest valid section, so a large backward shift reaches the first section. Second, a scene section that makes its scene the active scene must leave the "start" scene active once it is deactivated.

Today the switch test steps back by -2 from index 2. That stays in range, so it never exercises the edge. A separate test pins the opposite rule: an offset of +5 from index 2 leaves CurrentActiveIndex at 2 and states "001". I want out-of-range offsets clamped to the ends rather than dropped. So I change the Offset step to -5 while still expecting "1000", the first section. I drop the "keeps the manager in range" test because it asserts the ignore behaviour. The clamping itself belongs in FDSectionSwitch or the manager's switch path; I still need to check which one does the range check. The forward case should clamp to the last index the same way, and the test could cover that too.

For FDSectionScene, the existing test loads build index 2 and unloads it, but never sets SetAsActiveScene, so the active-scene handling goes untested. I turn that flag on. After the unload check, I activate the section again and call Deactivate straight away. One frame later the active scene must be "start". This pins the case where deactivation comes right after activation, probably before the load has finished, and the section must not leave the active scene pointing at a scene that is going away. The section code probably needs to remember the previous active scene, or skip setting the active scene once the section has been deactivated; I still need to check which fits.